The update-revision-block tests queue their jobs by hand, with a fixed job type and a hand-written list of parameters. The explorer client does not queue the job that way: its job type carries the drawing's file extension. So the tests can pass while the path the client really takes is never run. I want these tests to queue the job exactly as the client does. I also want a test for a DWG drawing processed where the drawing engine is missing. That job should be put back on the queue to be retried, not failed for good.

Right now `QueueUpdate` calls `Queue` with the literal type "Autodesk.Vault.UpdateRevisionBlock" and a parameter list I typed in myself: FileVersionId, UpdateViewOption, PDFPublishOption, STEPPublishOption and DXFPublishOption. The client builds the job through `Connectivity.Services.Job.UpdateRevisionBlockJob`, and that job's type includes the file's extension. So the tests check a job type the client never sends. The handler the dispatcher picks for the real type is probably never tested. If I only fixed the string, it would drift again the next time the client's job class changes.

Instead I create the client's own job object. I pass it "Vault", the file id and the drawing's name, so the extension comes from the file. I pass `publishPdf` in the PDF position and false for the other three flags, which probably map to view, STEP and DXF. Then I hand its `JobType` to `Queue`, and flatten its `Params` into alternating name and value strings. `Params.Keys` needs a `Cast<string>`, so it is probably a non-generic collection. The alias keeps this class apart from the `Job` type that comes from the web services namespace.

Once the type carries the extension, the old test of a part file with no revision-block handler no longer fits this queuing path. I replace it with a DWG drawing created with "TYPE\tDWG" content. After `RunJobProcessor`, the test pins down that the job is still queued with status `JobStatus.Ready` and that its `RetriesCount` parameter is "1". That shows a missing drawing engine leads to a retry, not a final failure. I still need to check that the retry logic really writes RetriesCount onto the job's parameters.